When the employee grid is sorted, the totals row at the bottom gets mixed in with the employee rows. Depending on its key values it can end up somewhere in the middle of the list instead of staying at the end. All of the grid's sort actions should reorder only the employee rows and leave the totals row as the last row. Users rely on the totals sitting at the bottom, and a displaced totals row looks like an employee record and is easy to misread.

Right now ftMdoSort0Rtn and the two similar sort routines after it each build a key array and an order array. Each then calls vaSpread1.Sort from column 1, row 1 through vaSpread1.MaxCols and vaSpread1.MaxRows, sorting by row. That range takes in every row including the last one, which holds the totals. So the totals row is ordered along with the employees by whatever it holds in the key columns, and it can end up above real data.

The simplest fix is to end the sort range at vaSpread1.MaxRows - 1 in all three calls. This relies on the totals row always being exactly the last row. That is probably true wherever the grid is filled, but I still need to check the fill code. Another option would be to pull the totals row out, sort, and put it back, but that is more complex for no gain. The rest of each routine stays the same: the cursor reset, Application.DoEvents, and the ftMdoHomeBtn_Click call afterward. The summary comment on ftMdoSort0Rtn now says the range covers every row, so I'll update it to say the range stops above the last row.

One edge case: if MaxRows is 1 or 0, the end row becomes 0 or negative. I should confirm how the spread treats such a range, though with no employee rows there is nothing to sort anyway. A test should fill the grid with a few unordered employees plus a totals row, run each of the three sorts, and check two things. The employees come out in the expected key order, and the totals row's contents are still in row MaxRows.